Each web project (the admin reporting site, the REST service, the PowerShell module and others) carries its own private copy of the logging abstraction under its own namespace. That duplication should go. Everything should log through the single shared Cyrarix.Common logging, so behaviour and configuration stay consistent and there is one copy to maintain.

This controller declares its static logger as CCSAdminReporting.Logging.ILog and obtains it from CCSAdminReporting.Logging.LogProvider.GetCurrentClassLogger(). That is the reporting project's own copy of the logging shim. The other projects each have a parallel copy (CCSREST.Logging, DalroTo.PowerShell.Logging, SolroTec.Logging, CCSAdminFramework.Logging). The shared library already offers Cyrarix.Common.Logging, so I point the field at that ILog and LogProvider and add the using.

I keep the fully qualified type names in the field declaration. Several shims with identical type names may still be visible while the migration runs, and full qualification avoids ambiguity. The call shape, GetCurrentClassLogger, stays the same, so the existing logger calls in this controller should compile unchanged. That holds only if the shared ILog exposes the same methods, which I still need to confirm.

Every other file that imports a per-project Logging namespace has to switch too. The AdminReportingService declares the same kind of static logger and needs the same edit. After that, the duplicated Logging folders can probably be dropped. A build, plus a check that log output still reaches the configured sink, is the real test.